Ad events from this network are credited to the wrong ad type. Interstitial placements always report start and close as crosspromo interstitials, and video placements always report reward, start and close as crosspromo videos, even when the placement was shown as a regular ad. View errors have the reverse problem: they always report the regular type, even for crosspromo shows. The central Ads tracking passes each callback to the controller for the reported type, so the wrong waterfall and analytics get the event. Every event should carry the ad type the show was actually attributed to.

Regular and crosspromo placements go through the same listener setup. The interstitial finish and start listeners call Ads.DidViewClose and Ads.DidViewStart with a hardcoded Ads.Ad.InterstitialCrosspromo. The video listeners call DidViewReward, DidViewClose and DidViewStart with a hardcoded Ads.Ad.VideoCrosspromo. The error path picks Ads.Ad.Interstitial or Ads.Ad.Video depending on isInterstitial or isVideo. So a regular interstitial is tracked as a crosspromo one, and a crosspromo video that fails is tracked as a regular video. The class comment claims the reported type depends only on whether the placement was registered as video or interstitial. Even that is not quite true of the code, because the error path reports the regular variant while the listeners force the crosspromo variant.

This matters more now because the Ads tracking entry points do real work. DidCacheSuccess and the related calls look up the controller for the given type through InterstitialControllerFor and VideoControllerFor, along with the timing and executor kept for that attributed provider. The other Did* entry points probably route the same way. A wrong type therefore sends the event to the wrong controller, which is probably waiting on a different show. The regular controller may never hear that its ad closed.

Every listener already credits events to _lastAttrProvider, which Show sets. That attributed provider carries an AdType, and it is the same entry Ads used to pick this provider. Reporting _lastAttrProvider.AdType keeps the type and the provider argument consistent by construction. The code hints at another option: split the listener registration into regular and crosspromo variants and pass the type in. I am not taking that route. The listeners are keyed by placement string, so a placement that appears in both the regular and crosspromo lists would get conflicting registrations, and the last one would decide the type. The attributed provider already knows which slot it was shown for, so it is the better source. I keep the isInterstitial and isVideo branches in the error path, but they now only choose between interstitialAnalyticsLocations and videoAnalyticsLocations. The type comes from the provider. I also update the class summary to describe this rule.

Edge cases. The listeners still pair the placement from their closure, used for the analytics location, with _lastAttrProvider, used for the type. If a callback from an earlier show arrives after another Show has replaced _lastAttrProvider, the type and provider will match each other but not the placement. That mismatch was already possible before this change. The error path's location lookup can throw KeyNotFoundException for a placement that was cached but never shown. I am not changing that here, but it needs its own look. I should also check whether _lastAttrProvider can be null when a callback fires before any Show, because dereferencing AdType would then fail where it previously passed null through.

Other code needs a look as well. The other providers that implement both regular and crosspromo interfaces may hardcode types the same way. The Ads tracking methods should handle every type they can now receive from here, including the crosspromo types on the error path.

A test should show a regular interstitial and fire start and finish, then check that DidViewStart and DidViewClose receive Ads.Ad.Interstitial. The same flow on a crosspromo placement should report InterstitialCrosspromo. For videos, the test should check that reward comes before close and that both carry the provider's type. It should also trigger a view error after a crosspromo show and assert the crosspromo type.